The member import still has its mail server, mail port and IToothEDI connection string written into the code. A change of server or environment therefore means editing and rebuilding the program. These values should come from application configuration, the same way the other import code reads its database connections. The birth-date comparison during member updates should also handle its values as real dates.

Right now MemberImport builds an SmtpClient with the host and port 25 set as literals. It also opens the IToothEDI database through a literal connection string naming DATABASESERVER. BHFimport is moving to My.Settings.IToothEDI and My.Settings.db_iTooth_Prod, and the new Mailer reads My.Settings.SmtpPort. So I point this file at My.Settings.SmtpHost, My.Settings.SmtpPort and My.Settings.IToothEDI too. SmtpHost and SmtpPort have to exist in the project settings with today's values as defaults so behaviour does not shift. The IToothEDI setting should probably keep the DATABASESERVER token, because the code after the assignment still swaps in TelderixServer when the machine name matches. That check is case-sensitive, and I leave it alone.

The birth-date check passes xPresRow.Item(7) and xNew straight into DateDiff. I wrap both in CDate so the call gets real dates. A DBNull or unparseable value will then throw, probably caught by the surrounding handler, which still needs a look. A test should pin down that a same-day value gives a difference of zero and a different date gives a non-zero one.